A `list` request for summary properties with no `configuration` given currently gets a configuration of "*". Summary properties belong to the whole document and reject a configuration. Listing them without one should simply work, and only custom listing should default to all configurations.

Right now the configuration resolver returns the given `configuration` value trimmed when one is present. Otherwise it returns `AllConfigurations` for any `List` action and an empty string for everything else. The documented rule says a configuration is not valid for summary properties, so a bare summary list probably ends up carrying "*". That request would then either be refused by the summary-configuration check or be treated as per-configuration, even though the caller never asked for one. The default ignores the target.

I'll make the `List` default depend on the target too. The method already receives `data`, and `GetTargetName(data)` plus `SummaryTarget` exist, so an ordinal comparison against summary is enough. I'm not adding a separate summary-only branch elsewhere. Two cases stay as they are: an explicit configuration on summary still reaches whatever validation rejects it, and a custom list keeps "*". I'll update the doc comment to match. Tests should cover three cases: a summary list with no configuration resolves to empty and succeeds, a custom list with no configuration still resolves to "*", and a summary request with an explicit configuration still fails. I should also check how `GetTargetName` handles case, since an oddly cased target may be rejected earlier anyway.